The per-frame callback field on UIAnimation is misspelled "animationListenr". That makes it awkward to find and easy to mistype when wiring up frame callbacks. It should be spelled correctly, and callers such as CompleteDialog should keep receiving per-frame notifications exactly as before.

UIAnimation exposes a public, non-serialized System.Action<UIAnimation> field named animationListenr. The animation resets it to null during setup. On every frame it invokes the field after the listener interface's OnAnimation, if the field is set. Behaviour is fine; only the name is wrong. Since the field is public and typed code refers to it, I fix the spelling directly rather than keeping the old name as an alias. A dead alias would only keep the typo alive, and the field is NonSerialized, so no saved Unity data references the old name.

The rename has to reach the declaration, the reset in setup, and both the null check and the call in the per-frame update. Any outside assignment must change too: CompleteDialog sets it to OnEnterAnimation. I still need to search the project for other uses, since anything missed will not compile. The main check is a clean compile, plus confirming that the complete dialog's enter animation still fires its star sounds.